Typed UI commands (click, type, toggle, slide) change the UI, but the next screen still shows the state before the engine reacted. That makes step-by-step checks misleading, because the real event system handles input within a frame. A showing rewarded ad cannot be clicked either; "click Ad" should do it. The screen report also leaves out what a tester needs to verify look and cosmetics: the 3D view's theme details, the store preview model, and each racer's character and shirt. Finally, "menu" runs any public parameterless method, when it should run only context-menu items and the level tools' path methods.

Today the click, type, toggle and slide cases call into UiDriver and return either its error or a done message. Nothing else happens. No frame runs, so whatever the engine does in response in its frame has not happened when the next "screen" is read. The tap command already calls EngineLoop.Tap and then EngineLoop.Frame, so a frame after input is the pattern the file already follows. I want the UI commands to match it. I'll wrap each one in a small helper: if the driver returns an error, it returns that error and runs no frame; otherwise it runs one frame and returns the done text. Asking users to type "wait" after each input would be the alternative, but it is easy to forget and does not match how the engine treats input.

The rewarded ad is the ad network's own view, not an object UiDriver can reach by name. So I'll special-case "click Ad" before the general click case, because the order of the switch cases matters here. It reads the private _rewardedAd field of AdManager.instance through Ser.Get. If the ad is not showing, it returns "no ad shows". Otherwise it calls Click and then goes through the same after-input frame. One edge still needs a look: whether _rewardedAd can be null before an ad loads. If it can, the cast-then-IsShowing call would throw instead of reporting.

The menu fallback currently matches any public parameterless method whose name equals the item. That lets a typed line call almost anything on a component. The doc comment says the fallback exists only for the level tools, so I'll keep it but require the name to be one of CalculatePaths, CalculateJumpPath or ResetPath. ContextMenu matching stays the same.

For the screen, I'll add two sections between UiDriver.Screen and Lobby. The view line reads the theme. The ground is a colour if FirebaseController.NewTheme is set, otherwise a texture. The background is a tile texture or a single colour, depending on which plane is active, and "gradient" otherwise. Props are on only if there is a current level whose props are active in the hierarchy. Shadows are "none" or "soft". The line also gives the camera's z and which arrow set contains the level's first SpriteRenderer sprite. A missing level or sprite should fall through to "none", not throw, so I'll use null-conditional access. The store model line prints only while the store is active, showing the visible character, the shirt texture, and the animator's current state and DanceType.

In Racers, I'll read activeCharacter and playerMaterial directly and print the character name and shirt. Eliminated detection then changes. The old code scanned the characters list for one that is active and treated none as eliminated. The new code checks whether the active character itself is hidden. That should be equivalent if activeCharacter is always assigned. If it can be null for some racer, this would now throw, so I need to check where it gets set. Small Name and Hex helpers keep the output compact and turn a null asset into "none".

The README should list "click Ad" and the new screen lines, and any saved transcripts of screen output will need updating. Tests should pin down several things. A click followed by screen shows the post-frame state. A failing click returns the error and does not advance time. "click Ad" with no ad showing returns "no ad shows". "menu" with a public method that is not one of the level tools is rejected with the no-menu-item error. The view, store model and racer lines keep their exact formats, including "none" for missing assets.